The static class that cuts two rods at a shared joint is named `KN`, which says nothing about its job. Call sites and explanatory comments that point to it are hard to follow. Give it a name that describes what it does, and keep every reference consistent.

In namespace K, the static class `KN` exposes `A(Document, IEnumerable<fv>, double, bool)`. It trims rod ends where two rods meet. Other code reaches it by its fully qualified name. The FaceDecoration path calls `global::K.KN.A` for closed sketches. The header comment in this file also compares the rail-corner cut to how "059's KN cuts two rods", so a reader has to look up `KN` to follow the comparison. I'm renaming the class to `RodEndCutter` because it names what the class does. I'm leaving the method name `A` and its signature alone so the change stays a pure rename with no effect on behaviour.

The class itself, the FaceDecoration call site, and this comment all need to change together. The other references to `KN`, including fully qualified ones, probably need a project-wide search so none are left stale. I'm keeping the comment's wording otherwise unchanged, since its description of fQ, fq, fS and fZ.Trim is still accurate. No behaviour test is needed. A successful build, plus a search showing no remaining `KN` references, is enough.